Every XML generator for the DB HS forms builds its localized caption block with its own copy of the same loop. Each loop prefixes the keys, reads each caption from a resx file and wraps it in a tag. The copies can drift apart. Caption blocks should be built in one shared way while the XML output stays the same.

In the garage section of Form_Codigo_Tecnico_DB_HS_S3, the code opens "<etiquetas_garaxe>" and loops over num_plazas, num_redes_db_hs3 and num_redes_proxecto. For each one it calls IdiomasUtilidades.leer_arquivo_resx with the "db_hs_s3_garaxe_" prefix, idiomaToInt(), "Textos_xml_DB_HS3" and True, and wraps the result in a tag named after the value. The same pattern appears in the ventilation, sales-door and hybrid-extraction tables of this form, in the HS2 form and in the HS muros, solos and fachadas tables. I'm moving it into a helper in IdiomasUtilidades, etiquetas_xml. It takes the key prefix, the language, the resx name and a ParamArray of value names, and returns the concatenated tags. A ParamArray lets each call site stay one line and keeps the tag order visible at the call.

The helper has to produce exactly the same string. That means the same order, tag names equal to the value names, the prefix joined directly to the value, and the same True argument to leer_arquivo_resx. Otherwise the templates that read these tags break. The wrapper elements stay at the call sites. The guard that only emits a table when resultado or texto is non-empty also stays there. A test should call etiquetas_xml with a known prefix and values and compare the output with what the old loop built, including when no values are given.